From .NET, some JNBridge proxies for the m2kapi Java classes can't call `setParent(TreeNode)`. The Java objects support it, so tree parents can't be set from the .NET side today. This class needs to forward that call to its Java object, like the other generated methods.

This proxy class wraps a Java object through `jnbDispatcher`, but it has no `setParent` entry, so .NET code can't reach the Java `setParent(TreeNode)`. The fix is one more member following the class's existing pattern. It calls `checkDisposed()`, then `objectVirtualCall(objID, "setParent", ...)` with the signature string "Lfr.pelnotor.m2kapi.TreeNode;" and the argument converted through `ObjectWrapper.convertParamsToJava`. Any `JNBException` goes to `ExceptionFactory.throwException` with `ObjectWrapper.objMap`. The return type is void, so there is no fallback value after the throw call.

I make it `virtual`, not `override`, because I'm adding the method here. Subclasses can still override it, and I should probably check that no base proxy already declares it. The same gap exists on other proxies (`SelvaVio`, `Control`, `Application`), so they get the identical member. A test should confirm that the call reaches Java with the TreeNode argument, and that calling it after disposal fails through `checkDisposed`.